Several demo test classes each carry their own copies of the same launch helpers: starting a fresh install, pressing the demo button, signing in the seed account, running typed lines and waiting for the app's timers. The copies have drifted. One deletes a hard-coded database file name, the waits use different time limits, and the sign-in lines are repeated inline. The tests should share one way to launch and wait, so a fix lands everywhere at once. The smart-connection test should also check only the smart-connection rules, not EcoWatt as well.

Right now this class defines a private `Demo` that deletes the local store named by `LocalDataStoreCore.DatabaseName` from My Documents. It then starts a `Session` on a fresh `StringWriter` and runs "tap UseDemoData" and "back" before the caller's lines. It also has a `Run` that joins lines into a `StringReader`, and an `Until` that polls every 250 ms for up to 30 seconds by executing "show IsVisible". It finishes by asserting the condition. The signed-in camera test repeats the fresh-install steps and types the seed credentials inline. The other demo classes hold near-copies that differ. The location settings class deletes "datastore.db" by literal and waits at most 10 seconds using "show". The security class inlines its own 30-second loop in `WaitForMode`. The error-screens class has its own `FreshInstall` and a `SignIn` that takes no extra lines.

The cause is plain copy-and-paste, and the drift is already real. I want a single static `Launch` class in the test namespace, brought in with `using static`, that owns `Demo`, `SignIn`, `Run` and `Until(session, done)`. That way call sites barely change: `Demo(...)`, `Run(session, ...)` and `Until(session, ...)` read the same. I could instead make a common base class, but these classes are already tied to the "Mvx" collection and carry nothing else to inherit, so static imports are lighter. `SignIn` should accept follow-on lines, so the camera test becomes `SignIn("tap SECURITY", ...)` rather than a hand-built session. The location settings tests used to have "tap SETTINGS" baked into their launcher, so they now pass it as the first line to `Demo`.

There are a few edge cases. The literal "datastore.db" has to be checked against `DatabaseName`. If they differ, one class has been deleting the wrong file and may not have started from a truly fresh install. The shared `Until` needs one time limit. The slowest demo answers were given 30 seconds, so the shared wait should allow at least that much. The command it executes while polling only exists to let the session pump, so any harmless "show" should do. I'll check that none of the tests relies on the specific text those polls write to the output.

This class also mixes in something unrelated. `TheSmartConnectionRulesAreChangedAndEcoWattOpens` backs out twice and taps `SettingsTab.EcoWattCommand` to check the preview URL. That has nothing to do with smart-connection rules. I'll trim the test to the rules, rename it `TheSmartConnectionRulesAreChanged`, and adjust its summary. The EcoWatt check should live with the settings-tab tests, and I need to make sure it actually lands there. The other demo classes each lose their local helpers and gain the same `using static` line.

There is no new behaviour to test. What has to hold is that each converted test still drives the same screens. `Demo` must still delete the store before starting. The camera test's sign-in must still reach the PIN confirmation. `Until` must still fail the test through its final assertion when the condition never comes true, rather than returning quietly.